With a polling interval above zero, collecting messages only returns what the background poll has gathered so far, so a collection can miss the platforms' current state. The fallback firmware notice can also be used up while no sink is attached, so nobody ever sees it. Every collection should reflect the platforms as they are now, and that notice should reach a sink once.

At present CollectMessages calls Poll only when pollTask is null. With a polling interval set, it just drains pendingMessages under pollLock, so whatever the platforms raised since the last background poll is missing. I want CollectMessages to call Poll every time, whether or not the background task runs. Stopping that task would be the wrong fix, because it still gathers messages between collections. Polling from the caller's thread means Poll can now run while the task is also polling. I still need to check that each adaptor's per-platform code, not just the pendingMessages handling, copes with that and never reports one message twice. The class summary and the CollectMessages summary also need updating to say polling happens at each collection too.

Polling more often makes the golden-code check run earlier. It can fire before any sink exists. So the dispatcher gets a HasSinks property, and the helper sets goldenCodeMessageWasDisplayed only when a sink is attached. Without a sink, the check runs again on the next pass. Tests should pin down two things. First, with an interval above zero, a collection right after a platform raises a message contains that message. Second, the fallback notice keeps coming back while no sink is attached and is marked shown once a sink is there.